The system monitor still refers to the components by their old "ixvador" names, but those components are now named "versa". This affects the SRS site URL setting it checks, the Windows service names that the Start/Stop buttons act on, and the timestamp columns it reads from tbl_VCRMServiceState. Because of this, the monitor is out of step with the renamed settings, service names and database columns. It should check the Versa SRS URL, start and stop the Versa CRM Mail In, CRM Mail Out, Assets Agent and 3CX Server services, and read the versaCRMMailIn and versaCRMMailOut timestamps.

The SRS reachability check builds an HttpWebRequest from oGlobalSettings.ixvadorSRSURL with a 30000 ms timeout and sends the running account's Windows credentials. On success it writes that same URL into lblError with "accessed successfully." The button handler uses a Select Case on the sender's name. For btnIxvadorCRMMailIn, btnIxvadorCRMMailOut, btnIxvadorAssetsAgent and btnIxvador3CXServer it sets strCurrentServiceName from the matching strIxvador…ServiceName variable, then starts or stops the service on a new thread. The status query selects ixvadorCRMMailIn and ixvadorCRMMailOut from tbl_VCRMServiceState where RecID = 1.

The rename is happening across the project. The SystemConfig form now reads and writes the versaCRMMailIn/OutServiceName app settings. The monitor's timestamp check now reads "versaCRMMailIn" and "versaCRMMailOut" from the dataset, and it looks services up through strVersa…ServiceName. This file has to follow. It must use the versa-named settings property and service-name variables. Its query must return columns under the names the timestamp check now expects.

I could keep the old column names and alias them in the SELECT, or the reverse. But the column names the reader expects are already versa, and the database columns are probably renamed too, so selecting the real versa columns directly is simplest. I am leaving the btnIxvador… Case labels alone. They match control Name values set in the designer, and renaming them would mean touching the form layout for no functional gain. The same applies to txtIxvador… in SystemConfig. I still need to confirm that oGlobalSettings exposes versaSRSURL and that the strVersa… globals are declared. I also need to check that deployed config files carry the new keys, or the settings will come back empty.

A test should confirm that the status query returns versaCRMMailIn and versaCRMMailOut and that the stale-timestamp check then flags services correctly. It should confirm that each Start/Stop button targets the service named by the new variables. It should confirm that the SRS check requests the configured Versa URL and shows it in the success message.